The asteroid turret's bullets come out of the middle of the turret instead of from its gun. They should leave from a muzzle point on the side the turret turns toward the player (its +x side), so its shots look right and start where players expect.

In its setup, Turret assigns enemyBulletPos1 from GetComponentInChildren<Transform>(). That call also counts the object's own components, so it returns the turret's own transform, and every shot starts at the turret's centre. The prefab never gives the turret a real muzzle. I'll add a child marker named BulletPos1 at local (0.5, 0) in the AsteroidTurret prefab, probably through the Mark helper. Then I'll wire it into the enemyBulletPos1 field next to asteroid and enemyBullet1. I could instead search the children by name at runtime, but that keeps a fragile lookup. Wiring in the prefab follows how the other fields are set. The assignment in Turret has to go too, or it would overwrite the wired muzzle with the turret's own transform.

The comment above the prefab should say where the shots come from. The turret still passes its 1.5 scale to its bullets. In the enemy test, the turret spawned from TopLeft should find the BulletPos1 child. The test should check that the two aimed shots in the two seconds after it has run three seconds are fired by that muzzle rather than by the turret itself, and that the first one's scale is still 1.5.